When a caller sends bad input to the entity components, the same kind of failure comes back as many unrelated exception types. These include WarningException, LocalException, DalnoroBaseException and various Dalnoro*Exception classes. The service layer cannot reliably recognise "your input was invalid" and report it consistently. All input-rejection checks in these components should raise the shared input-validation exception from the service layer, each with its existing status code.

In this file, the method that parses the uploaded device file rejects input in four places. It rejects empty rowData (RDNE) and data shorter than 0x14 bytes (FmIWLE). It rejects a device value that is not a defined DeviceTypes member (IDT), and it rejects the Phantom type outright (FUEDT). Each of these throws WarningException. Other components do the same kind of guarding, such as null entities, null predicates, an empty selection and a missing branch, but each throws its own exception class. The caller-facing layer probably cannot treat them as one category. I'm switching every one of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared. Each keeps the same OperationResultStatus, and where there is a message argument, that stays too. I'm not inventing a new wrapper type, because the shared exception already exists for this purpose.

Every touched file needs the ServiceShared.ServiceLayerShared using directive. I still need to confirm the constructor accepts a status alone and a status plus message. Some call sites pass DalnoroDefinitions.OperationResultStatus, so I need to check that it is the status type the constructor expects. Existing catch blocks that filter on WarningException or the older types need a look, since they would stop matching. Tests should feed empty data, data shorter than 0x14 bytes, an undefined device id and a Phantom device. Each case should assert the new exception type and the unchanged status code.